When the audio controls notification is dismissed, the audio controls service stops and releases its wifi lock. Its media session and its subscription to the connection's ConnectionLost event probably stay behind. If the service is then started again, a stale session may remain current, and more than one service instance may react to a lost connection. Stopping the service should release both, and each restart should have exactly one fresh session and one handler.

The existing test starts the audio controls service and checks that a wifi lock is held. It then sends Consts.ActionDeleteNotification and checks that the host no longer has an AudioControlsService and no lock is held. It says nothing about the MediaSession or the handler the service attaches to the MMS connection's ConnectionLost. I suspect the service's teardown leaves both in place. That would leave MediaSession.Current pointing at a dead session, and the singleton connection would keep invoking a disposed service, with one more handler on every restart. The fix belongs in the service's teardown, not in the connection. The test needs to pin the outcome.

In the test I first wait up to 5000 ms for the session to become active, because activation may be asynchronous. After the delete intent, the old session must be inactive and MediaSession.Current must be null. No ConnectionLost invocation target should be an AudioControlsService. Then I start the service again and expect exactly one such handler and a session that is not the same as the old one. ConnectionLost is a private event field on MMSConnection, so I read it through reflection. I count only targets that are AudioControlsService, so other subscribers don't skew the number, and I treat a null delegate as zero.